When several actions are logged close together, the audit log can come out wrong. Writing the log to disk happens in the background while new entries keep arriving. A save can fail without notice and leave an old or missing file. Reading or clearing the log at the same moment can also break. Every recorded entry, including the failures the job windows now report, should reach the log file and the in-app list whole and in order.

Right now the add method appends to the shared `_logs` list and trims it to the newest 1000 with `RemoveAt(0)`. It then runs `SaveLogs` through `Task.Run`. `SaveLogs` serializes `_logs` on a pool thread with no coordination. If another call adds or removes an entry mid-serialization, the enumerator throws. The surrounding catch swallows that, so the save is lost. The list itself is also touched from more than one thread: `Add`, `RemoveAt`, `Clear`, and the copy in `GetLogs`. That can corrupt its state or produce a torn copy. Now that job operations rethrow instead of swallowing errors, failures get logged too, so bursts of entries are more likely.

I'll guard every access to `_logs` with a lock on the list itself. That covers the add-and-trim pair, the copy-and-reverse in `GetLogs`, the `Clear`, and the serialize-and-write in `SaveLogs`. Because the lock is the same one every change takes, each save writes the list exactly as it stands. I could take a snapshot under the lock and write the file outside it. But then two pool-thread saves could finish out of order and leave an older snapshot on disk. Holding the lock through `File.WriteAllText` keeps the writes in order, at the cost of briefly blocking adders. A concurrent collection would still leave the trim and the serialization non-atomic. Locking on `_logs` only works if that field is never reassigned, which I still need to check. The file deletion in `ClearLogs` sits outside the lock, and how it interacts with a pending save also needs a look.

A test should add many entries in parallel. It should then check that `GetLogs` returns them newest-first and never more than 1000, and that the saved file parses as JSON holding the same entries.